The test helper that adds a component and fills its private fields by name walks the type hierarchy in a dense for-loop that is hard to follow. It should read plainly, still find fields declared on base classes, and keep failing clearly when a name does not exist.

The current helper starts with a null FieldInfo and uses a for-loop whose condition is field == null and whose step is type = type.BaseType ?? throw new MissingFieldException(typeof(T).Name, name). The lookup itself sits in the body. So the step, including the possible throw, runs after every body pass, even the one that has just found the field. That is an extra BaseType evaluation after a successful lookup. For ordinary component types it probably never throws, but a reader has to trace the loop carefully to see that. The behaviour is correct, but it is easy to misread.

I'll make it a while-loop that does the GetField lookup in the condition with the same binding flags, and climbs to BaseType only when the lookup fails. That way the base-type step and the MissingFieldException happen only on a miss, and nothing runs after a hit. The exception arguments, the DeclaredOnly search at each level and the SetValue call stay as they are. Tests should cover three cases: a private field declared on T, one declared only on a base class, and an unknown name throwing MissingFieldException.